When a database insert or bulk insert fails and throws, the connection it opened is never closed, because the close only runs after a successful call. Every operation that opens the database should release it even when the operation throws, so failures don't leave connections open.

Right now the single-item insert path calls database.Insert(item), then internalClose(), then returns the new id. The bulk path calls CreateTable<T>() and InsertAll(items), then internalClose(). If Insert, CreateTable or InsertAll throws, for example on a constraint violation or a bad schema, control never reaches internalClose(). The connection stays open, which probably causes lock or handle trouble on later calls. Wrapping each body in try/finally with internalClose() in the finally guarantees cleanup on both the normal and the exceptional path. Returning from inside the try is fine because the finally still runs before the caller gets the id. I keep the null check on database outside the try, since there is nothing to close when opening failed.

The same pattern sits in the Insert and Update helpers of the other data class, so I'm fixing those too. Other open-then-close call sites in the project probably need the same check. A test should make Insert throw and then confirm that internalClose ran and that a later operation can still open the database.